Dropping a .ret file onto the project window treats every drop as a success. If the file is not a compatible project database, the list still gets refilled and the RET tab opens, with no message shown. A project the user marked for deletion in the previous list also stays marked after another file is dropped, so confirming could act on the wrong database. Separately, right-clicking a list with no rows throws instead of opening the context menu.

Wanted outcome: a dropped file behaves as it does when picked with the path button. A compatible file replaces the list and drops the old marks. An incompatible one is reported as an error, and its path, list and marks are cleared. An empty list opens its menu normally.

Today the drop handler sets tbPath to the file, calls theDBManager.setTheRETPath, ignores the boolean it returns, refills the list with fillListView("tabRET") and selects the RET tab. Nothing touches alProjectToDelete or btnDelConfirm, so marks made against the previous file survive the switch. btnPath_Click already handles a failed open as an incompatible file and clears the marks. I want the drop to match that, not a second variant.

I'll put the drop logic in a try block. If setTheRETPath returns false, I throw NotSupportedException with LanguageTool.GetWrongRETFormatMsg for the current language. That way a rejected path and any NotSupportedException raised while filling the list both end in one catch. The catch shows the message, resets the DB path to "", empties lsvProjectsRET, clears the marks, disables btnDelConfirm and blanks tbPath. On success I also clear the marks and disable the confirm button after the tab switch.

In the context-menu opening handler, lsv.TopItem is null when the list has no rows, so reading .Bounds throws. I'll fall back to Rectangle.Empty and only cancel the menu when a top item exists, which lets the menu open on an empty list.

A test should mark a project, drop a second valid file, and check three things. The new names appear, and confirming leaves the second file's rows untouched. Then it drops a text file named .ret and checks that exactly one incompatible-format message appears and the list ends empty.